The analyte and analysis code carries small bits of clutter that make it harder to read. There is a stray ticket-reference comment, one-use temporaries that exist only to be returned, misleading names such as "floater" for an HQI cutoff and "nBytes" for a count of doubles, and redundant casts to double. Tidy this up without changing any behaviour.

In this file, the formatting method carries a bare "CTAPACCT-160" comment above the "O" format branch. The comment says nothing about the code, so I drop it. Both Analyze and AnalyzeAsync assign Concentration() to a local d and then build a one-element array from it. I fold the call into the array initializer. The comment that Concentration must run after m_seq is assigned still holds, because the call stays after that assignment and after the m_bValid check in the async path, so the order of evaluation is unchanged.

The same tidy-up runs through related files. Temporaries are inlined in Count, GetAnalyteList and the averaging loop. floater becomes dCutValue and nBytes becomes nCacheEntries. UnscaledConcentration becomes scaledConcentration, since it is multiplied by Scale(). Casts to double are dropped where the operand is probably already double, and I need to confirm each one so numeric behaviour stays the same. Existing tests on formatted output and Analyze results should pass unchanged. No new test is needed.